When a user clears a new category's name, or leaves only spaces, and saves, the program should refuse with a clear message. The user should then be able to type a proper name and save successfully. Today a blank-named category can be half-created and left behind, which breaks later saves. The test suite should cover this case.

The category editing data's Save method writes the edited values into the store's entities. For a new category it creates the category and its unspecific "*" value, and the caller then adds the category to the context and saves. Nothing checks the name first. With a blank name, a half-made category is probably built and left in the context, so the next save fails even after the user has fixed the name. I want the check at the very top of Save, before any entity is created or changed. It should throw a WarningException saying "Name cannot be empty!" for null or whitespace. That type fits a message the user is meant to see, and throwing before any work means there is nothing to roll back. I'll also update the header comment to say a blank name is refused.

The test should follow what a user does. It starts a new category, sets the name to a single space, and saves through SaveCommand on the GUI thread. It asserts that the send throws and that the inner exception is a WarningException. Then it sets the name to "Colour", saves again, drains the GUI queue, and checks that no GUI errors were recorded. Last, it checks that the category list holds exactly "Colour", which shows nothing from the blank attempt stayed behind.